The three ways a match can end without running out of turns have no test coverage. These are claiming the final unowned tile, completing a Mastermind's trait set, and being forced to draw from an empty deck. A regression in any of them could let a finished match keep going, award the wrong side, or end too early, and nothing would catch it. I want tests that fix each ending as it is meant to behave today: who wins, when, and the state the battle reports afterwards. These rules are central to how a game concludes.

The battle engine already exposes what the tests need: `Winner`, `LastClaim`, `MastermindTile`, `BlueTiles`, `DeckExhausted` and `DeckCount`, plus `EndTurn` returning a bool. So this is test-only work. I build each scenario by setting state directly on a practice or custom battle instead of playing real games. That keeps each test focused on one ending and independent of AI or shuffle behaviour beyond the seed.

For the territory ending, I give side 0 every tile except T(13,6), add Expanding Dominion to hand, and cast it at T(12,5). I check that side 0 wins and that `LastClaim` records T(13,6). A decided match should then refuse further turns, so `EndTurn` must return false. For the Mastermind, I fund side 0 with 60 mana and lay out six supporting units plus Kaelen at T(0,6). The edge case that matters is the threshold. With Vanguard (Soldier, Recruit) still missing, four traits must leave `Winner` at -1. Only after playing a Recruit at T(1,6) should side 0 win, with `MastermindTile` at T(0,6), every tile blue (`BlueTiles` equal to `Battle.Area`), and a Dominion event logged.

For deck exhaustion, I give both sides identical 40-card Recruit decks with seed 4 and loop `EndTurn(battle.Overflow())` until someone wins, capped at 200 iterations so a broken rule fails the test instead of hanging it. The subtle point is that turn 40 must not decide the match on an even split. Play continues until side 1 has to draw past its last card, which happens on turn 72 when it draws its 36th. I pin the winner as 0, the turn as 72, and `DeckExhausted` as true, and I confirm that side 1's deck count is zero. I'll leave a comment explaining the 72 so it isn't read as a magic number.